When a user steps through the order-state filter quickly, for example by holding the Down arrow in the state combo box, the orders list can end up showing rows that do not match the state that is finally selected. Keys can arrive while the list is still loading. A newer selection can then be lost or mixed into a load that is already running. The list should always end up showing the orders for the last state chosen, however fast the filter changes.

The codebook's load method returns early under a data lock. Otherwise it sets the wait cursor, calls Application.DoEvents so the status text can paint, and then calls PrepareData. DoEvents, and probably also the grid's own events while it takes the rows, let queued input run in the middle of a load. A Down key waiting in the queue changes the combo selection, and that asks for a load again. The nested request starts a second PrepareData inside the first one. The outer one then carries on with stale work, so the grid can be left holding the wrong state's rows.

I don't want to drop the DoEvents, because the status text depends on it. Nor do I want to simply ignore a request that arrives during a load, because then the newest selection would be lost. Instead I'll add two fields, _preparingData and _prepareDataAgain. A request that comes in while a load runs only sets _prepareDataAgain and returns. The running load wraps PrepareData in a loop that clears the flag, loads, and repeats while the flag was set again. This way the newer request wins and no loads are nested. The data-lock early return still comes first and is unchanged. _preparingData is reset in the finally block, so an exception can't leave the list stuck.

The test sets up states that shrink in size, with state 1 having 14 orders and state 14 having a single "14-1". It hooks RowsRemoved so that the next SelectedIndex change is queued by BeginInvoke exactly while the grid is emptied, which imitates keys arriving faster than the load finishes. After DoEvents it checks that the last index is selected, that every row carries that state's name, and that "14-1" is present.